The claim extension methods and the token-building service spell out the full claim-type URIs for name identifier, name and role as raw string literals. These are easy to mistype and hard to read. The claims should use the framework's standard claim-type names, with identical token contents and lookups.

Right now GetPlayerId and GetUserId call FindFirst with hard-coded schema URIs for the nameidentifier and name claims, and convert the value with Convert.ToInt32. The token service writes claims under those same literals, plus a role URI for "Administrator" or "Player". Nothing is broken. But the writer and the reader only agree because two copies of a long string happen to match, and one typo would make the lookup return null. Convert.ToInt32 turns null into 0 without complaint, so that mistake would be easy to miss.

I am switching both sides to ClaimTypes.NameIdentifier, ClaimTypes.Name and ClaimTypes.Role. Those constants should resolve to exactly the URIs used today, so issued tokens, role-based authorization and the existing lookups should behave the same. I prefer this to defining shared constants of our own, because the framework already provides them and they document the intent. The extension file needs System.Security.Claims, which it probably already imports for ClaimsPrincipal, and the service file needs the same import. A test should build a token through the service, read it back into a principal, and assert that GetPlayerId and GetUserId return the original ids and that the role claim is present.